The device lists in the pre-room can show wrong names. When a long device name is followed by a shorter one, the shorter entry appears with leftover characters from the earlier name, because the name buffer is reused. Each listed device should show exactly the name (and id) the native side reported for it, with no stale trailing text.

BuildCollection and its variant that also reads ids call the native iterator once per index, passing the same 256-char name buffer (and id buffer) every time. They build each string with new string(name).TrimEnd('\0'). The native side writes a NUL-terminated string but does not clear the rest of the buffer. So when "Microphone Array (Realtek)" is followed by "Mic", the buffer holds "Mic", a NUL, then the tail of the earlier name. TrimEnd only strips NULs at the very end, so the stale tail stays. The fix is to keep only the text before the first NUL, using Split('\0')[0]. Clearing the buffer before each call would also work, but cutting at the terminator does not depend on the buffer's earlier state. It also matches how a C string is meant to be read. An empty name becomes an empty string, and a buffer with no NUL is kept whole.

The same TrimEnd pattern appears in the NativeMethods name and GUID lookups, which compare stored values against the buffer. Those need the same change, or a saved device would fail to match. I'll update their comments and the summary comment here so they describe the new behaviour. A test should call the iterator with a long name and then a shorter one in the same buffer, and check that the second entry is exactly the shorter name. The id field should be checked the same way.